Several API test classes repeat the same "create a user with a role, log in, check success, build a client from the token" steps for driver and depot logins. Sign-in should be shared in one place, so that tests state only the login route and role.

Today LoadingTests.DriverClient builds a ROLE_MOBILE_USER with AuthToken cleared and posts to V22/Api/Login/DriverLogin. It asserts success and wraps authDetails.authToken in a client. The test class with Driver(), StorePerson in the depot tests, and UnloadingTests.DepotClient repeat the same steps. Only three things differ between them: the login URL, the role, and sometimes an extra user tweak such as DepotCode. One static helper on TestApi can take those three and return both the client and the user. Returning the tuple covers Driver(), which needs the user, and the other callers just take .client.

Some checks do not fit the helper: the depotCode echo assert in StorePerson, and the login-refusal checks in the depot tests and in VehicleTests. They test login behaviour, not setup. They probably belong in their own login-focused tests, and I still need to check where they end up. I am renaming the VehicleTests test to match what remains.